On Android, the bus app cannot yet tell the navigation app when a collection starts or ends, or when the assistant session ends, and it cannot open the navigation app by its package name. Shared code needs both abilities on Android so the operator's assistant and navigator stay in step.

The Autofac module's Load currently registers four platform services. PermissionsService and VersionAppService get a new object per resolve, while UserInteractionService and RequestSyncService are single instances. The shared layer now expects IBroadcastSenderService and IThirdPartyAppService. Without Android registrations, resolving anything that depends on them probably fails at runtime. I'm adding two Android implementations: one sends broadcast intents for the start of collection, the end of collection and the end of the session, and one launches an installed app by package name and does nothing when the app is missing.

Both classes hold no state and read MainApplication.CurrentContext on each call. So I register them per resolve, like the permissions and version services, and not as SingleInstance. That means the comment about which services are single instances has to change from "the other two" to "the others". A test should resolve both interfaces from the built container and check that each is non-null.